Data-bound controls share a common interface, but the date picker's database value, like the other controls' values, cannot be read or written through it. Generic code therefore has to know each concrete control type. The date picker should expose its stored value through that interface, like every other database control.

Today the date control declares a Friend property, DataBaseValue, whose getter returns Me.DateValue. It is not tied to IDbControl. The other data controls are in the same position: checkbox, numeric boxes, radio group, rich text and search box each have their own unbound DataBaseValue. Code holding only an IDbControl, such as the related-field filling in the search box, probably has to rely on late binding or casts to reach it. IDbControl needs the member declared, and every implementer needs to map its property onto it. Otherwise the project will not compile.

I keep the property Friend and only add the Implements clause. VB lets a Friend member satisfy an interface member, so callers reach the value through IDbControl without it joining the control's public surface. The get and set bodies stay as they are. I also fully qualify System.Drawing.Color in the colour initialisers, matching the other files. A partial name like Drawing.Color resolves relative to enclosing namespaces and can become ambiguous. A test should cast the control to IDbControl, check that DataBaseValue matches DateValue, and check that setting it through the interface updates the control. Whether an empty date round-trips as expected still needs a look.